The shifter sensor page's handling of the "ReloadPage" message is unreliable. The handler is never actually removed when the page leaves the screen. It should rebuild only while the page is visible, exactly once per message, including after the same page instance is shown again.

Right now `OnDisappearing` calls `MessagingCenter.Unsubscribe<ShifterSensorPage>(this, "ReloadPage")`. The subscription, probably made in the constructor, uses `Subscribe<object, object>`. MessagingCenter matches on the message name and the type arguments, so the two keys differ and the unsubscribe likely removes nothing. The handler survives while the page is hidden and can rebuild an off-screen page. Correcting only the unsubscribe would create the opposite problem: a reused instance would never resubscribe once it reappears.

So I'm making `OnDisappearing` use `Unsubscribe<object, object>` and registering the handler in `OnAppearing`. I unsubscribe first there, so a constructor subscription or a repeated appearance can't leave a duplicate handler. The handler clears `loadCompleted` before scheduling `buildPage` on the main thread, so selection events raised during the rebuild aren't taken as user changes. Several sibling sensor and feature pages have the same mismatch and need the same treatment. A test should show the page, hide it, show it again, and then send "ReloadPage". `buildPage` should run exactly once, and nothing should rebuild while the page is hidden.